The time-formatting routine in the GuildStats shared code is hard to read. Every element in the object arrays passed to string.Concat carries an explicit (object) cast that adds nothing. I want those casts gone so the method is easier to scan and maintain. The formatted output must stay exactly the same for every TimeSpan.

The method builds timeText from tSpan step by step. It adds "Days: " and the day count when Days is non-zero, then the hours and ":" when Hours is non-zero. Minutes get a leading "0" when below 10. Seconds are appended after ":0" when below 10, otherwise after ":". Each step calls string.Concat with an object[] array, and every element is written as (object) something. In an array typed object[], the compiler already converts each element to object: strings as references, and the int properties Days, Hours, Minutes and Seconds through boxing. The casts are pure noise, so dropping them leaves the compiled behavior unchanged.

I'm keeping the object[] form rather than rewriting with interpolation or TimeSpan format strings. That keeps the change purely cosmetic and avoids any risk to the exact padding and separator rules. No other code needs touching. A test should pin the output for a few spans: zero days with non-zero hours, single-digit minutes and seconds, and a multi-day span. Those show the result is character-for-character the same.